Evaluating a constant's initial value works by temporarily putting the constant's value text into the parser's current line of the source and then putting the original line back. The parser keeps a cached notion of positions within the current line, and swapping the line text leaves that cache stale. Parsing the constant, and later parsing the restored line, can then use positions from the wrong text. Both parses should see the line they are actually reading.

Right now the constant-evaluation routine saves the current line into S_Line. It calls F_Source.set_str on the parser's F_Line to replace it with the constant's F_Constant_value, sets F_Pos to 0, and parses an expression for the constant. Then, in the finally block, it writes S_Line back. The parser also caches something about the last position within the line. Nothing here invalidates that cache, and the substituted text usually has a different length from the real line. So the cached data may describe the wrong string, both during the constant parse and after the original line is restored.

The parser already has M_Reset_cache_last_pos on its Do interface, so the fix is to call it right after each set_str. That means one call after the substitution, before F_Pos is reset, and one inside the finally after the restore. That way the cache is cleared on the exception path too, since the finally runs whether parsing succeeds or throws. I would rather do this at the call site than make set_str reset parser state itself, because set_str belongs to the source object, and other callers probably do not need or expect a parser side effect. It is still worth checking whether other places that temporarily rewrite F_Source lines have the same gap.

A test should evaluate a constant whose value text is shorter, and another whose value text is longer, than the line it appears on. It should then check that parsing continues correctly on the restored line. It should also cover a constant whose value fails to parse, so that the finally path restores the line and clears the cache.